In Austria, a receipt whose signature could not be created must say so on the paper: "Sicherheitseinrichtung ausgefallen". The bon input file already has a field that tells whether the security device failed. A receipt printed with `/bon` is meant to carry that notice when the field is set, and must not carry it when the field is not set. The test suite only ever prints receipts with the flag at "0", so nothing checks either case. The notice should be printed correctly on both A5 and A4 receipts, and the tests should cover it.

The `Bon` helper builds the input file for `/bon` from a long list of fixed field values. The third-to-last field, the one right before "7" and the copy count, is the security-device failure flag, and it is always "0" today. `PrintsReceiptCopiesOnTheNamedPrinter` prints to the PDF printer in both A5 and A4 formats. It extracts the text of the printed PDF and checks the amounts and the closing text. Because the flag never varies, nothing checks that a failed signing shows up on the printout. The receipt rendering probably ignores the flag, or at least handles it in a way no test has looked at. I still need to read the rendering code to be sure.

I will give `Bon` an optional `ausfall` parameter that defaults to "0" and passes it through in place of the hard-coded value. The other callers, and the field order, stay the same. I could add a separate test just for the failure case. Instead I am reusing the existing loop over formats: A5 stays signed and A4 gets the flag "1". That way one run covers the negative case and the positive case, on two layouts, without printing extra PDFs and waiting on the print queue again. A short comment in the test will explain the split, so a reader does not think the A4 difference is an accident.

Checking with `Assert.Contains` would be too loose, because it cannot show that the notice is absent on A5. It also would not catch the notice being printed twice. So I will split the extracted text into lines, trim each one, and keep every line that contains "ausgefallen". For A4 that set must be exactly the single line "Sicherheitseinrichtung ausgefallen"; for A5 it must be empty. Trimming handles padding from centred layout in the text extraction. Matching on the whole line also catches the notice being run into other text on the same line.

The production side has to read the flag and render the line when it is "1". This probably needs changes in both the A5 and the A4 layout. I will check there whether any value other than "0" and "1" can appear in that field, and how it should be treated. The size and rendering assertions later in the loop stay as they are, and the extra line must not push the A5 content off the page.